This file has not caught up with the move from the Dallenor naming to ACQUITY. The code around it now uses the ACQUITY Remote library. In that library the Solvents members are called Solvent1 and Solvent2, and the injecting function's ICS enumeration id is FunctionInjecting_1001. This file still uses the old names Quaternary_A, Quaternary_B and FunctionInject_1001. It needs to compile against the ACQUITY names and keep its current behaviour: run detection still works and solvent selection is unchanged.

Two places here still refer to names from before the ACQUITY rename. The auto-function check sets AutoFunction to RF_Next when State is "running" and Function is "injecting". It looks up the Function value with GetICSEnumeration(invlName, "tFunction", "FunctionInject_1001"), and that id probably no longer exists in the ACQUITY ICS resources. If the lookup fails, the comparison never matches and RF_Next is never raised. The start-settings path passes Remote.Solvents.Quaternary_A or Quaternary_B to SetFlow. It is choosing between two solvent lines, and the renamed enum seems to call them Solvent1 and Solvent2.

The fix is a straight rename with the mapping unchanged. A stored position of 2 selects the second solvent. Any other value, such as 0, 1 or 3, still falls back to the first. Composition B is still 100 minus compA. I'll change the comment to say Solvent1. I'm not changing the fallback rule, because the fallback is intentional and documented. I still need to check that "FunctionInjecting_1001" really is the id in the resource files, not just assume it from the pattern. I also need to search the rest of the project for other Quaternary_ or FunctionInject_ references. A test should check three things: a running + injecting status sets RF_Next, ssv 2 maps to Solvent2, and any other ssv maps to Solvent1.